The world map's story script base class is only a stub. Its calls for giving an item by name or by asset, having creatures join, teaching a spell, and checking whether the army holds a creature class all throw "not implemented". It also offers no way for the map to run a story method by name. That method could come from an event's outro, a trigger variable or the map intro. Because of this, chapter maps can't hand out rewards or play their scripted story steps. These rewards must reach the player's save and show the usual reward popup.

Right now every method of WorldMapScript throws NotImplementedException("world map"). That covers both AddItem overloads, JoinCommon, AddSpell and HasCreature. The map side is being filled in, and it wants to call into the script by name. OnStart runs an event's onOutro after a won battle, then each trigger's methods, and then the intro. So the script needs an entry point that takes a method name and an argument and returns an IEnumerator that the map can yield on.

I'll add Run(method, arg) and look the method up by reflection, including non-public instance methods. That lets chapter scripts keep their story steps private. Some methods take no parameter, for example intro, and others take the event or the trigger variable. So I pass arg only when the method declares a parameter. A method might return nothing, or something that isn't an IEnumerator. In that case Run just ends, and when it does get an IEnumerator it yields on it. I invoke with BindingFlags.DoNotWrapExceptions so that a failing story step surfaces its real exception instead of a TargetInvocationException. A string switch or a registration table would also work, but every chapter script would need to keep it in sync. Reflection lets the scene data name methods directly. A name that doesn't exist will fail on the null info. That is acceptable for authored content, though worth keeping in mind.

The reward helpers write to Save.Current.Player and then yield map.ShowReward. AddItem by name resolves through Item.Find and delegates to the other overload. That overload does nothing when the item is null, so a missing asset doesn't crash a story step. Otherwise it adds a PlayerItem marked IsNew, which the hero popup clears when it opens. JoinCommon adds the creatures and shows "+count". AddSpell only reports the LearnSpell achievement when AddSpell says the spell is newly learned. That way, repeating a script step can't report it twice. HasCreature checks AvailableArmy by className.

The map tests should pin down a few behaviours. A message event's onComplete, private on a subclass script, runs its chat line. A chest item ends up in the player's items and shows the item's icon in the reward popup. Re-entering the map keeps the state. I should also check that a no-parameter method called through Run with an argument still works.